The video trim panel builds its buttons with its own private helper, which copies button styling and wiring that other viewer edit modes already have. When the shared look changes, the trim panel can drift out of line with the other modes. The panel's Set start, Set end, Export and Cancel buttons should come from the same shared text-button builder the editing modes use. They should keep their labels, automation IDs and click behaviour so UI tests and users see nothing different. This is part of a wider cleanup of duplicated helpers.

VideoTrimMode.BuildPanel makes its four buttons through a private static MakeButton. That helper creates a non-focusable Button with 12,4 padding and a 4,0 horizontal margin, sets the AutomationId, and hooks Click to the given action. The project probably already has a shared EditingUi.TextButton in Cyvobex.App.Viewer.Modes that does the same job for the other edit modes. Keeping a private copy here means the trim panel will not pick up later changes to that shared look. I will drop MakeButton, import the Modes namespace, and call EditingUi.TextButton with the same label, id and action.

Before swapping, I need to check that TextButton takes (string, string, Action) and returns a Button, because `export` is a field that Export and the exporting state probably toggle later. I also want to confirm it stays non-focusable. If it took focus, keyboard shortcuts in the viewer, such as space for play, could end up going to the button. Padding and margin may differ a little, and that is acceptable because matching the other modes is the point. The start and end clamping with Math.Min and Math.Max, and the Cancel logic that either cancels the export in progress or exits the mode, stay the same.

The same cleanup runs through the tests, where repeated helpers such as SyncProgress and Filled move into shared test types. No new behaviour needs a test here. The existing UI automation that finds VideoTrim.Start, VideoTrim.End, VideoTrim.Export and VideoTrim.Cancel should still find them, and the export flow should still run.